When a tab controller's set of child view controllers is replaced, controllers that are dropped still stay attached, while controllers that remain get the removal calls. Replacing the children also doesn't reliably reset selection to the first tab. Both should behave correctly.

In the setter path that compares newControllers with ChildControllers, removedControllers starts as a copy of the current children. RemoveAll then strips every controller not contained in newControllers. That leaves exactly the survivors, and the loop sends removal calls to those. The comment even admits the list holds the children that are in the new set. The fix is to flip the predicate so RemoveAll drops controllers that are in the new set, leaving only the ones actually going away. I'm keeping the copy-then-RemoveAll shape rather than switching to Except, so the rest of the loop doesn't change.

After BindTabs, SelectViewController(0) is meant to reset selection. If selectedIndex is already 0, it probably short-circuits and the new first child never gets shown. That still needs a check inside SelectViewController. Clearing selectedIndex to -1 first forces a real selection. A test should swap children and assert that only the dropped controllers get the removal calls, and that the new first controller is selected even when index 0 was already selected.